The in-tray filing test builds its own SystmOne target system by hand: client, session repository, supplier key, practice code, IP address, port and coding details. This duplicates the setup the clinical SystmOne tests already use, so the two copies can drift apart. I want one shared way for any test to get a SystmOne configured the way the application sets it up.

Right now the clinical test class has a private instance helper, CreateSystmOne. It uses the fixture's _hosts, its own Sessions repository and _hosts.Hosts.SystmOne.Port. The in-tray test cannot reach it, so it repeats the same steps inline with its own folder and a systmOnePort value. The helper depends on instance state, so the fix is to move the body into an internal static Create. Create takes the HostsFixture, a folder and a port, plus the key with the existing ApiKey default. The private CreateSystmOne becomes a one-line forwarder, so existing clinical call sites don't change.

One subtle point is that the static version can't use the instance Sessions. It builds a new SystmOneSessionRepository over FolderLocations for the folder it is given. I need to check that Sessions in the clinical class wraps the same _folder, and that nothing relies on sharing that exact instance. Otherwise the clinical tests could change behaviour. The in-tray test then calls Clinical.SystmOneTests.Create with its _hosts, _folder and systmOnePort. Its now-unused usings for TordeNia.Common and the TargetSystems namespaces can go. Both suites should still pass unchanged, and that is the real check.